When the page's list layout is set up more than once in a non-extended layout, each call attaches another key-press handler to the grid. A single key press then gets handled several times. Key presses should be handled exactly once, however often the layout is applied.

Right now the non-extended branch subscribes Grid_TableControlKeyPress to groupingFilteredList.Grid.TableControlKeyPress unconditionally. The existing comment even warns that adding there without removing first could attach a second handler. The extended branch touches the same event, probably to unsubscribe. So switching layouts is fine, but running the setup twice while not in Extended stacks duplicate handlers. The simplest idempotent fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the first call is unaffected. Tracking a "subscribed" flag would also work, but it adds state that could drift from the real subscription. I'll also rewrite the comment to describe the new behaviour.

The CellDoubleClick += OnRecordDoubleClicked just above probably has the same issue and still needs a look, but it isn't part of this task. A test should apply the non-extended layout twice, send one key press, and check that the handler runs once. It should also check that switching to Extended and back leaves exactly one subscription.